The fallback settings app has readability problems left over from earlier code. One local is named `sender2` even though it holds a broadcaster. `Dispatcher.Invoke` calls wrap their lambdas in redundant `(Action)` casts. `PropertyChanged` calls cast `this` to `object` for no reason. A few names are misspelled or read oddly, such as "Alterfallback" and "LoadFb…". This should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the app class, the startup "close" path fetches the compatibility-mode broadcaster into `sender2`, sends "close" on "CloseSpsFallBackNotification", and then shuts down. I'll rename that local to `broadcaster`. The message handler makes three `Dispatcher.Invoke((Action)(() => …))` calls. It should accept a plain lambda, because there is probably an `Invoke(Action)` overload, so the casts and the extra parentheses can go. The private method `ShowAlterfallbackPrinterWindow` becomes `ShowAlterFallbackPrinterWindow` to match the casing of the other names. Its only caller is the `AlterFallbackPrintingDialog` branch, and I should search the project for any other reference. If XAML or reflection used the name as a string, the rename would break that silently.

The same tidying applies to the window classes. `PropertyChanged((object)this, …)` drops the cast because `this` already converts to `object`. The `LoadFbPrinterSettings` property becomes `LoadedFbPrinterSettings`, and every read and write of it changes too: the JSON deserialize, the text-box prefill, and the null-conditional compare before `SaveAsJsonTo`. It is private, so the rename stays within each class. Nothing here should change behaviour: the channel names, message strings and dispatch targets stay exactly the same. A useful check is that the close message still shuts the app down. It should also confirm that the alter-fallback dialog and the last-used-printers dialog still open from their messages, and that the saved printer address still prefills.